There is no test coverage today for "Try Again" after opening a container. Once a case has been opened and the result shows, a player who still has a case and a key can press Try Again to open the next one directly, without returning to the main screen. If that path breaks, it can double-spend or skip a case, key, inventory entry or counter, and nobody would notice. The wanted outcome is a container test that opens a case, returns through the result screen's own button, then uses Try Again and confirms that a second case opens and is recorded correctly.

The Open helper drives one container opening the way a player does: the picture, the key, the unlocking panel, Use Key, the reel until Timer1 stops. It then checks the count, the inventory entry, the picture of what was won and the XP. At the end it always raises PictureBox88, the back arrow. The first test starts with gocase1 and gokey at 2, opens once, and checks that one of each remains. It never touches Button1 (Try Again), even though Button19 is visible after a spin.

To cover Try Again, the first opening has to leave through Button19 rather than the back arrow, or at least not through a path that tears the panel down first. I am giving Open an optional back control that defaults to PictureBox88, using If(back, main.PictureBox88). This keeps every existing caller unchanged. Copying the helper, or adding a bool flag that hard-codes Button19, would work too, but passing the control is the smallest change and lets later tests choose other exits. I still need to check what Button19 does in Form1. The test assumes it leaves the app in a state where Button1 can still fire a new spin.

After that, the test clicks Button1 and pumps until Timer1 stops. It pins down three things: gocase1 and gokey both drop to 0, the inventory count and Counters() reach 2, and Button2 hides the unlocking panel and shows the inventory panel. That panel should hold two controls, one per item won. If Try Again consumed nothing, or consumed twice, these counts catch it.